The price-feed client and other callers need a few common chores that the shared utility class does not offer publicly: a deep copy of a serializable object, unpacking data the feed sends deflated, and a login token for a given time under a shared key. Without them, each caller would have to write its own version.

The utility class can already turn an object graph into bytes and back, through serializeToByteArray and deserializeFromByteArray. It also has an inflate routine. It does not expose a plain deep copy, a decompress entry point, or anything that builds a login token.

For the deep copy, I round-trip the object through serialization with both option flags off, which probably means no compression and no encryption. That copies any [Serializable] graph without a hand-written clone per type, and it suits the cached quote objects the connector hands out. A null input should come back as null, but I still need to check that the serializer passes null through. The decompress helper just forwards to inflate, because the feed only compresses in one direction.

For the token, the time is formatted as yyyyMMddHHmmss with the invariant culture so the current culture cannot change it. A null key is treated as empty. The result is the time and the hex HMAC-SHA256 of the time, joined by '.'.

Tests should pin down a few things. A fixed time and key must always give the same token, with the time prefix intact. A clone must be a different instance with equal contents. The connector test must still see LOGIN= first and decode the deflated quotes.